The end-to-end settings persistence test only covers preferences set on the main Settings page: unit system, rest time, vibration and speech. Workout-specific preferences are set in the settings popup that opens when tracking a quick workout from Workout logs. These are the eccentric tempo, screen-always-on and sets autoplay. The test never checks that they are saved to the stored user preferences or that they survive an app restart. A regression there would go unnoticed, so the test should cover them too.

The test opens Settings, changes unit, color, sync frequency, language, rest time, vibrate and speech, and taps SaveClick. It then reads the stored User from Akavache under "UserPreferences" through UserComponentPrefs and asserts the values. After closing and restarting the launcher it checks the Settings page and the exercise cache again. The workout preferences edited through the pre-workout popup are never touched, so their save path and their persistence are untested.

I'll extend this same test instead of writing a new one, because it already does the save, verify, restart, verify cycle I need. Before the first stored-prefs read, I queue AppRes.TrackToGo as the dialog answer and open Workout logs via OpenMenu<WorkoutLogsPageModel>. Tapping NewWorkoutLogCommand should show the popup. I take the top of Rg.Plugins' PopupStack and assert it is a SettingsPopupPage, which also proves the right popup opened. I cast its BindingContext to PreWorkoutPopupPageModel. The User loads asynchronously, so I wait with Until for it to be non-null, otherwise the assignments could hit null. Then I set Tempo.Eccentric to 4, IsScreenAlwaysOn to true and IsSetsPlayAuto to false, and tap SaveCmd. The values are picked so that at least some of them probably differ from the defaults. That is worth checking, because a save that silently does nothing must not pass.

The existing assertion on the first prefs read stays. I add a second assertion for the three workout fields on the same read. This also shows the popup save doesn't overwrite the fields the Settings page saved earlier. After the restart I read UserComponentPrefs again and assert the same three values, which covers persistence across launches. Nothing outside the test needs to change, assuming the popup's save path already writes to the stored preferences.